Two PLC tools trust the field layer too much. The sample reader marks a value as usable even when the tag has no capture timestamp, so an undated reading counts as proof of the current state. The tag writer goes ahead when the field system is disconnected, or when the tag exists in the project map but has no physical interface. Undated samples should not count as current proof, and writes in both failing cases should be refused with a clear reason.

In PlcReadSampleTool, when `tag.CapturedAt` is null the provenance is built with `_clock.Now` as the capture time and the tag's own quality. A Good sample with no timestamp therefore looks freshly captured, and `ProvesCurrentState(_clock.Now)` says yes. I'll downgrade Good to Uncertain in the provenance whenever the timestamp is missing. I'll also require `CapturedAt` to be non-null before `utilizzabile` can be true. That way the result does not depend on how `ProvesCurrentState` handles Uncertain, which still needs a look. The reported `qualità` stays the raw tag quality, so the caller still sees what the field layer gave.

PlcWriteTagTool only rejects tags that `_env.Read` cannot find. I'll check `_env.Connected` first and refuse the write when the field system is down. Then I'll keep the read result and also refuse when its quality is `SampleQuality.Absent`, showing `Note` or a "non cablato" fallback. All three failures use the same wording about the permission already being consumed, so the agent doesn't retry blindly. Tests should cover: an undated Good sample comes back unusable; a dated fresh one stays usable; a write while disconnected fails before any tag lookup; a write to an Absent tag fails with the note text; and a normal connected write still reaches the later logic.